Several NorbeVex creature actions, SharkBite among them, keep their running coroutine in a field named just `task`. Inside Behavior Designer task classes that name is vague and easy to confuse with the behavior task itself. Each action should name its coroutine handle after the motion it drives, so the code reads clearly. Behaviour must not change.

SharkBite starts `BiteAndDash` from `OnStart` on the creature and stores the returned Coroutine in `task`. When the action ends and the creature is alive, it calls `creature.StopCoroutine(task)`, guarded by a null check. The coroutine clears the field to null after its final 2.5-second wait. The handle is fine, but in a class that derives from a behavior-tree action, a field called `task` reads as if it referred to the Behavior Designer task. I'm renaming it `biteRoutine` to match the coroutine it holds.

This is a pure rename. I keep the null guard, the stop path and the clearing of the field at the end of `BiteAndDash` exactly as they are. The sibling actions StarSummon and SharkJumpBite get the same treatment, with `rollRoutine` and `jumpRoutine`, and SharkJumpBite's local `targetTransform` becomes `targetPos` because it holds a position. I'm not pulling this into a shared base field, because each action owns its own coroutine. A test only needs to show that the bite still stops when the action ends early, and that `isFinished` still gets set.